The Clover validator has three problems. AppSecret is upper-cased when the settings are read, so any mixed-case secret stops matching and authorisation fails. If printing a payment receipt fails after the card has already been charged, DoQuery throws and the cashier sees an error for a payment that went through. The finally block always reauthorises and sends the welcome screen, even when the call failed validation before reaching the terminal, and an error there can replace the real result. The secret's case should be kept, a charged payment should be reported even if printing fails, and resetting the screen should never hide the outcome.

LoadParameters strips spaces from ParametrosWrapper, lower-cases it and splits it on |;|. It then upper-cases every value it picks up. That is harmless for AppId and MerchantId, but AppSecret is a credential whose case matters. Once it is upper-cased, the value sent to Clover is no longer the one the merchant configured. The lower-casing happens before matching, so I can't just drop the ToUpper on that branch, because by then the original case is already lost. I'll add a small helper that walks the original ParametrosWrapper, removes spaces the same way, splits on the same separator and matches the key case-insensitively. It keeps the last match, the same last-one-wins rule the existing loop documents. The AppSecret branch will take its value from that helper. I'm assuming the lower-cased parameters array comes from the same ParametrosWrapper string, and I need to confirm that so both sources see the same entries.

I am not rewriting the whole loop to preserve case. Every other value is expected upper-cased, and changing them risks breaking comparisons somewhere else. Spaces still get removed from the secret, just as they do now, so that part of its behaviour does not change.

In DoQuery, the payment path charges first, then calls DoPaymentPrintReceipt, then builds the result. If the print call throws, control skips DoQueryResponse. The caller gets an exception even though the money has moved, and that invites a retry and a second charge. I'll wrap only the print call, log the failure with LogAction, the timestamp and the transaction id, and still return DoQueryResponse. I'm leaving the refund path as it is for now. The method summary has to stop claiming that print failures always surface, and say which path logs and which throws.

The finally block has two issues. It runs even when DoQuery fails before the operation starts, for example in the checks that come before MainWindow is assigned. In that case it reauthorises and sends the welcome screen for an operation that never reached the terminal, and it may use a MainWindow left over from an earlier call. Also, an exception thrown inside finally replaces whatever was in flight. That could be a valid return value from a successful payment, or the original exception that explains the failure. I'll keep a local flag, set just before each wait-cursor block on both the payment and refund paths, and only attempt the welcome screen when it is set. I'll also wrap the reauthorise and welcome-screen calls in a try/catch that logs, so a failure there cannot mask the result. The file header needs a matching note that the screen is reset only after validation has passed.

Setting the flag right before the using block, rather than after ReauthorizeClover, is deliberate. If reauthorisation itself fails, the terminal may already be showing something, so trying to reset it is still reasonable, and any failure there only gets logged. ReauthorizeClover inside finally can still prompt for an authorisation code, as the existing comment warns. I'm leaving that as it is.

Tests should check that a mixed-case appsecret keeps its exact case, including when the key itself is written in mixed case and when it appears twice, and that AppId and MerchantId are still upper-cased. A payment whose receipt print throws should return the normal result and write a log line. An input that fails before the operation starts should not call SendWelcomeScreen. A SendWelcomeScreen that throws should leave a successful payment's result intact, and should let the original exception from a failed one propagate.